The measure tests prove that a distance gets a value and that the exam's worksheet saves it. Nothing proves that the operator sees that distance in the results window, in the right unit. The two tests also repeat the same app load and distance clicks. I want one end-to-end scenario. A distance is measured between two points and filed into a scan as the service files it. The results window's tree (fetus, folder, feature, value) then shows it as a number with the length unit from the measure settings. The exam saves the measure with its worksheet and reads it back.

Today there are two facts. ADistanceIsMeasuredBetweenTwoPoints loads the measure application with MeasureAppMetas, drives the Tissue "Distance" item with mouse moves and downs ending at (4, 5), and asserts the "Distance" value is 5. AMeasureIsKeptInTheExamsWorksheet loads the application again, measures from (0, 0) to (3, 4), and registers an IRunningExam double. It builds an Exam and ScanNode, calls AddMeasuredFeature with the distance's MeasuredFeature, adds the scan to the exam, and reopens it from WorkSheetsXml. Neither test touches the results view models. The conversion from the stored value to what the operator reads, the number and unit, is therefore unguarded.

I am folding the second test into the first rather than adding a third. The filing into a ScanNode is exactly the input the results window needs. Repeating the load and clicks again would only add noise. The test name becomes a sentence covering all three outcomes. The comment explains the tree shape and that the unit comes from the measure settings. The file needs a using for Alsaren.Modules.MeasureModule.View.Results to reach FetusNodeVM.

From the filed scan, I build a FetusNodeVM over scan.Single() and set IsActive to true. The view model probably fills its folders lazily, so I need to confirm that activation is what populates them. From there I walk to the single folder, the single feature, and the value named "Distance". The row's items carry the value's text and unit at positions three and four, so I skip two items and take two. The expected texts are "50" and "mm". The measured 5 is probably in centimetres and shown in the millimetres the settings give. I should check that the number is formatted without decimals, or the string comparison will be brittle.

The test should pin several things. Exactly one folder and one feature appear. The value row is found by the name "Distance". Its displayed number and unit read "50" and "mm". I make the view-model check before AddScanNode, then keep the existing save-and-reopen assertions unchanged. This guards the results display and persistence in one scenario.